Ending a real level as a win never reaches the mission complete screen: the game stays on its fade and the scene never loads. The screen tests did not catch this because they only fake the end of a level and load the results scene directly. I want the results tests to cover a level actually started from the lobby and ended the way a player can end one: a win that runs the logged-in save chain, and a loss whose Restart loads the level's first room again. Both should finish without engine exceptions.

Today every results test goes through EndLevel. It boots to the splash, optionally logs in through BackEnd.Load, and makes up a hero: an inactive GameObject holding a PlayerStateMaster with two lives on the Republic team. It fills the score as a gold run and then loads the results scene itself. That skips the path SceneMasterFG takes when a level really ends. In that path, the missionComplete branch in its loading check never clears _loadingScene before calling showMissionComplete. So the branch runs again every frame and restarts the fade, and the scene never loads. The fix is to clear _loadingScene first, as the gameOver branch probably already does. A test that only fakes the end of a level can't see the bug, so the fix needs a test that plays a level.

I'll add a PlayLevel helper that does what a player does. It boots to the splash and optionally logs in. It loads the lobby through SceneMasterFG.LoadLobby and builds the heroes. It picks hero 1, gives level 1 a score, and shows the preloader. Then it clicks ContinueButton, waits for the first room in Levels.RoomsRep[0][0], and acknowledges ObjectiveOk. Last, it opens the pause menu's cheat field and types a code: CheatMaster.WIN or CheatMaster.LOSE. The scene loader has to be extended so room_ scenes load through Scenes.Load. The lobby must also build the persistent heroes, because the level start picks from them. The cheat path is better than playing to the end, because a short typed sequence ends the level the same way every run.

The login steps move into a LogIn helper that both helpers share. EndLevel stays for the tests that only check what a results screen shows. Its login flag goes away, and logging in now follows from passing afterLogin. After the logged-in mission complete test moves to PlayLevel, nothing calls EndLevel with a login but no afterLogin. The hero setup goes through a local psm, which reads better. Engine.Reset moves out of Boot and into the start of each test. That way the reset comes before anything the test sets up, such as the server or the scene loader hooks, and not halfway through. I think that matters once PlayLevel adds its own SceneLoader handler after booting.

The game over buttons are named RestartButton and AbandonButton. Host.Click finds things by name, and the room's pause menu probably has buttons with the same names. Restart after a played level could then click the wrong one, so the game over buttons need their own names, and the existing game over tests have to use them too. Host.Boot should also set Engine.frameStep to the engine's fixed step of 0.02. The hero reads input and a saber hits in FixedUpdate, and a longer frame can skip those short windows.

Edge cases: the preloader and the objective popup both appear after a delay, so the helper waits before clicking. After the cheat, a test has to wait for Application.loadedLevelName to reach the results scene, not just sleep. For the logged-in win, the test should wait until NextButton shows and check that "Sending data..." is gone.

The new game over test pins down what matters. After LOSE, the game over scene loads. Clicking Restart loads the first room again, so _loaded holds that room exactly twice. The logged-in win test pins down that the mission complete scene loads at all and that the save chain finishes. Both tests assert that Engine.Exceptions is empty. While I'm in the file, I'll tidy FreePort to stop the listener in a finally block and shorten the one-line helpers.